The cockpit service code still uses the old GalvoVan namespaces and the Briletro names. These include the BriletroDbContext field named briletroContext and the BriletroResults wrapper. The rest of the project is moving to the BeasBusiness naming and a BeasDbContext, so this partial class of CockpitService has to follow. If it does not, it refers to namespaces and a context field that no longer exist and it will not compile alongside the other parts. The wanted outcome is that this file uses the BeasBusiness namespaces and the renamed context, and behaves exactly as it does now.

This file is one part of the partial class CockpitService. It imports a set of GalvoVan.Models, GalvoVan.Others and GalvoVan.Services namespaces and declares itself in GalvoVan.Services.Implementations.Views.Cockpit. Its queries run through briletroContext, which is a field declared in another part of the class. One reads WorkOrderRoutingStatus filtered to PositionType "master" and a set of DocEntry values. Another reads ResourceConsumptionSummary filtered by RecordType "resource" and the resource codes. In the main part, the field is being renamed to beasContext with type BeasDbContext, and the constructor parameter is renamed the same way. Every partial file has to use the new field name and live in the same new namespace, or the class splits into two types and the references break.

The approach is a mechanical rename. I swap each GalvoVan using for its BeasBusiness counterpart and move the namespace declaration to BeasBusiness.Services.Implementations.Views.Cockpit. I replace briletroContext with beasContext at both query sites. I leave the query logic, filters, ordering and the in-memory narrowing comments alone. I am not pruning or reshaping the using list here, even though another partial file takes the chance to drop unused imports. Keeping this file a pure rename makes any change in behaviour easy to rule out. I also keep the "Others" folder names as they are, since only the root prefix is changing.

Other partial files, the repository interface namespace, the DI registration and any BriletroResults callers also need updating; those probably live elsewhere in the project and still need a check. For testing, the existing cockpit tests should pass unchanged after the namespaces in test files are updated. A build is the main proof. A test worth pinning down is one where the work-order progress and resource consumption loads still return the same rows for a seeded context.